The protocol serializers for the alliance-war recall and repatriation messages, and the hand-written serializers elsewhere in the protocol namespace, no longer build against the ProtoBuf library the project references. The varint wire-type name they use is not accepted, and this file also imports a namespace that does not resolve. The project needs to compile again with the bytes on the wire unchanged: the same field headers and value encodings the peer already decodes. Nothing about field numbers, enum mappings or message layout should change. Only the build needs to work again.

Each Write method in this file writes its fields by hand. For AllianceWarRecallMarchResponse it writes marchID as field 1, endTime as field 2 and warType as field 3. The repatriation request writes assemblyId, marchId and warType. Every one of those headers passes WireType.Varint to ProtoWriter.WriteFieldHeader. The comments pin the expected bytes: 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3, and a marchID of 300 becomes 0xAC 0x02. Those are exactly (field << 3) | 0, so the intent is wire type 0, the plain varint.

The build fails because the ProtoBuf assembly we compile against spells wire type 0 as WireType.Variant, not Varint. That is probably the naming in the protobuf-net release the project pins. So every reference to Varint is a compile error. The file also has a using for com.quareno.armageddon2_network_proto_csharp, and that namespace does not resolve in this project. Nothing in these serializers appears to need it, so I'll drop that using instead of trying to supply the namespace. I should check with a full build that no type in the file actually came from it.

I could upgrade the ProtoBuf dependency to a release that uses the Varint spelling. That reaches much further, though: ProtoReader, ProtoWriter, SubItemToken, TypeModel.ThrowUnexpectedSubtype and AppendExtensionData are all used directly here, and their signatures may differ between releases. Renaming the one enum member to what the referenced library provides is the smallest change. It leaves the encoding identical, because both names denote wire type 0, so the header bytes in the comments still hold.

This is a mechanical rename, but it has to be complete. In this file it covers every WriteFieldHeader call for the int64 fields and the enum fields. The enum switch tables mapping AllianceWarTypeEnum to 0 through 15 stay as they are. The same spelling is used across the namespace: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the HorseIdEnum and RankType writers, and the ShopType request and GetVipFreeGiftResponse writers. The reader side counts too. ProtoReader.HasSubValue in the packed-ids path takes a WireType, so that loop needs the same name. Any remaining Varint anywhere keeps the project from building, so I'll search the whole protocol folder and not rely on the files I know about.

A few edge cases deserve a moment's thought, even though they don't change. Negative int64 values still take ten bytes because WriteInt64 is not zigzag-encoded. The enum writers still emit the header before the switch, so an unmapped value throws after a partial field. SCAllPayActivityConfig still omits isAll when it is false. None of this depends on the enum's name, and I'm not touching it here.

A test should pin the bytes, not just confirm the build. Serializing an AllianceWarRecallMarchResponse with marchID 300 should begin 08 AC 02. The endTime and warType headers should be 0x10 and 0x18, with warType mapped through the existing table. A repatriation request should round-trip through its Read method to equal values. A packed ids block should decode through the HasSubValue loop to the same list. An empty packed block should add nothing. Matching these bytes against the documented ones shows the rename changed the name and not the wire type.